The texture-loading helpers are harder to read than they need to be. `makeTexture` stores the RGBA format in a throwaway local before passing it on. The bitmap path in `makeFormatFromFile` uses terse names, `bd` and `tscn`, for the locked bitmap data and its scan pointer. I'd like these tidied so the code reads plainly, with no change in behaviour.

Right now `makeTexture` assigns `PixelInternalFormat.Rgba` to a local `fmt` and only uses it to call `makeTextureFormat`. In `makeFormatFromFile`, the result of `LockBits` (read-only, `Format32bppArgb`) goes into `bd`, and `bd.Scan0` is copied into `tscn` just to be passed along. None of these locals does any work, and the short names hide what they hold. I'll pass the format constant straight into `makeTextureFormat`. I'll rename `bd` to `bitmapData` and pass `bitmapData.Scan0` directly. Keeping the named bitmap-data variable is better than inlining the whole `LockBits` call into the argument list, because that would make an already long line unreadable.

The arguments stay the same values in the same order, so texture creation, the width and height assignments, and the existing comment about `TexImage2D` copying the pixels are unaffected. Nothing outside these two methods references the locals, so no other code needs updating. For tests, loading a known image from a stream should still give the same texture dimensions as before.